The validation blocks across the framework classes pass the message codes 2002 and 2005 as bare numbers when they throw FwObjectException or log a warning through Utils.GetMessageFromCode. That makes the intent hard to read and easy to mistype. Each use should name the code it means.

In FwMaterialDefinition, like its siblings, a caught framework exception is logged and replaced by an FwObjectException carrying code 2002 and the class name. The finally block logs a 2005 warning through Utils.GetMessageFromCode whenever AppLogger's warning count has changed. A reader has to know the message table to tell that 2002 means "generate failed" and 2005 means "empty item warning". A typo such as 2003 would compile silently. I'll put these codes on named members of an IfcMessageCodes holder, MsgGenerateFailed and MsgEmptyItemWarning, and use them everywhere. I prefer that to a local constant in each class, because the same pair repeats across many files.

The values must stay 2002 and 2005, and they must keep the type that FwObjectException and GetMessageFromCode accept, so behaviour does not change. I should also check that the holder is reachable from each namespace, since FwCurveStyle and FwPresentationStyle use it too. Comments that still say "code-2002" probably need a look. A test should check that a failing Generate still throws with code 2002 and that the warning text matches the 2005 message.